In the Item behaviour, the private field that stores the current prompt animation name is called `name`. That hides the `name` member every Unity object inherits, so the compiler warns about it, and readers can easily confuse "the object's name" with "the last prompt animation". The local variable in the pressed-animation method has an unclear short name as well. I want these names to say what they hold, with no warning and no change to how the prompt and pressed animations play or reset.

Item derives from MonoBehaviour and declares `private string name`, initialised to an empty string. The prompt method sets it to "prompt", "prompt_left", "prompt_right", "prompt_up" or "prompt_down" depending on `pos`, then passes it to `animator.Play`. ResetPromptAni returns early if it is still empty, and otherwise passes it to `animator.SetBool`. Because the field has the same name as the inherited `Object.name`, it hides it. Any `name` written inside this class means the animation string, not the GameObject's name. That is a trap for anyone editing the class later, and it triggers a hiding warning.

I want to rename the field to `promptAniName` rather than add `new` to silence the warning. Adding `new` would keep the confusing shadowing in place. While I'm here, I'll rename the local `am` in PlayItemPressedAni to `aniName`, so both animation-name variables read the same way. This is a pure rename, so the `switch` values, the `isInitialized`/`runtimeAnimatorController` guards and the early-return conditions stay exactly as they are.

The main risk is another use of `name` elsewhere in this file that I miss. Any leftover reference would quietly bind to `Object.name` instead of failing to compile. So I need to search the whole class for bare `name` and decide case by case. Since the field is private, no other file should be affected, but that is worth a quick search too. A test should pin down that each `pos` from 0 to 4 still plays the matching prompt state. It should also check that ResetPromptAni does nothing before any prompt has played, and that the GameObject's own name does not change when the field is set.